In the options form, the Save and Cancel buttons both route their clicks to a handler named button2_Click. That name says nothing about what it does and hides the fact that it serves two buttons. Readers should be able to tell its purpose from its name.

Right now the designer wires both Save.Click and Cancel.Click to button2_Click. That is a leftover default-style name that points at no control called button2. The handler's own comment says Save and Cancel share it, and that Cancel's Reload discards every change written live since the save in Load. The behaviour is fine. The name just makes the sharing and the purpose hard to find when reading the designer file. I'll rename the method to SaveOrCancel_Click so the name states that it serves both buttons.

I'm only renaming, not splitting it into separate Save and Cancel handlers. Splitting would mean rethinking the shared logic the comment describes, and that is a behaviour change I don't want here. The method definition in the form's code file has to be renamed along with both designer hookups. I should also check for any other references to button2_Click in the project. The build should confirm the wiring, and clicking Save and Cancel by hand should behave exactly as before.